Loading a quote line that has a custom paint note reference (QualityPlans.sCustomPaintNoteRef) fails when building the paint note, so the line gets no item note. The line should get a note whose reference combines the painting number and the custom reference, for example "P06(CP-9)".

Today, when sCustomPaintNoteRef is non-empty, the code reads iPainting through GetParmValueL and turns it into a string. It then cuts that string at LastIndexOf('-'). A plain painting number such as 6 has no dash, so LastIndexOf returns -1 and Substring(0, -1) throws. The custom reference is never appended and no note is made. I could guard the -1 case, but an integer rendered with ToString() never contains a dash unless it is negative, so cutting at a dash does nothing useful. Instead I build the reference directly: a "P" prefix, then the number padded to two digits with ToString("00"), then the custom reference in parentheses. The prefix keeps these keys apart from plain standard-paint references like "6" in m_AllSelectedItemNotes. Numbers from 100 to 999 simply print with three digits.

The test should add a line with iPainting 6 and sCustomPaintNoteRef "CP-9". It should assert a single note with reference "P06(CP-9)" and the category "Custom Paint Procedure (See Note Reference)". It should also check that the selected-notes keys become "5", "6", "P06(CP-9)", so the standard notes stay the same.